The admin model factory for elevator stop reasons does not build or work. It calls the localization service and the localized-model factory, and probably the stop-reason service too, but it never receives any of them. It also reads the entity's name through a lowercase `name` member. Beyond fixing that, the edit form's per-language tabs should show each reason's translated full description as well as its name. Admins need to maintain both translations, and the factory must be wired through dependency injection the same way as the plugin's other admin factories.

Right now `ElevStopResonModelFactory` has a Methods region and nothing else. It has no fields and no constructor. Even so, the model preparation calls `_localizedModelFactory.PrepareLocalizedModelsAsync` and `_localizationService.GetLocalizedAsync`, and other methods probably use `_elevStopResonService`. None of those identifiers exist, so the class cannot compile. The localized lambda also reads `entity.name`, which probably does not match the entity's `Name` property. The lambda fills only `locale.Name` and never the full description. So even after it compiles, translated descriptions would never reach the form.

I'll follow the pattern used across the plugin's other factories: ElevFinishing, ElevBuildType and ElevMachineType now get Fields and Ctor regions with readonly fields injected through the constructor. For this class that means the stop-reason service, `ILocalizationService` and `ILocalizedModelFactory`, plus the matching usings. I'm not resolving services through a static locator, because the factories should stay consistent and testable. `PrepareLocalizedModelsAsync` is generic, and the lambda's parameters are untyped, so the compiler cannot infer the locale model type. I'll name `ElevStopResonLocalizedModel` explicitly.

Inside the lambda, a new reason has no entity, so I return early when `elevStopReson` is null and leave every language blank. Otherwise I read `Name` and `FullDesription` per language, with no default value and no fallback, so a missing translation shows up as an empty field. The spelling `FullDesription` is odd, but it must match the entity and the locale model, and I still need to confirm that the locale model exposes it. A test should check three things: a null entity yields empty locales, an existing entity gets per-language name and description, and a language without a translation gives empty strings rather than the base values.